When a warrior's location is shown on the phone bar in the city map, the portrait is only filled in the first time it appears. Later updates keep stale data. Every time a location comes in, the portrait should refresh with the current location info and ID.

Right now the code instantiates a PortraitPhonePrefab and calls setPortrait only inside the branch that creates a new portrait, and it adds the new object to graph.portraits_GraphListe. When the portrait at currentPortraitID already exists, the code skips that call. It still activates the warrior's phoneGuide and sets the existing portrait active, so the player sees a portrait holding whatever data it got at creation, even though locateLISTE[currentPortraitID] may have changed since.

The fix is to move the setPortrait call out of the creation branch. Afterwards it looks the portrait up through graph.portraits_GraphListe[currentPortraitID], so a new or reused portrait gets the same update. This only works if the index matches what was just added. That probably holds when the list is filled in order, but the branch condition still needs a look. A test should show the location twice with different data and check that the portrait shows the second.